The menu tests drive Form3's grade and class steps by hand. Each time they set the spinner count, click it, and fill each name box one line at a time. The setup tests do the same job through their own private helpers. This duplication makes the tests long and lets them drift apart. All form tests should fill these steps the same way, in one line per step, with the count always matching the names given.

In MenuTests, each Form3 step repeats the same steps a user would take. It sets f3.Cngnsu.Value, calls MouseDown on the spinner, and then assigns Gname1, Cname1, Cname2 and so on directly. SetupTests holds private Grades and Classes helpers that do the same thing, except that Grades also clicks Button1 and Classes does not. Because those helpers are private to SetupTests, MenuTests cannot use them, so it spells everything out by hand. In the hand-written code the count has to be kept in step with the boxes filled, and nothing checks that.

I'm moving one shared helper, Boxes, into the FormTest base class. It takes the form, a box prefix ("Gname" or "Cname") and the names. It sets the count to the number of names, clicks the spinner, and finds each box by prefix plus index. I'm leaving Button1 out of the helper so callers click it themselves. SetupTests needs that, because it switches grades with Ghname2 before it confirms. The MenuTests cases turn into one Boxes call followed by Klik(f3.Button1). Their behaviour has to stay the same: "中1", then "A" and "B", and in the second test "1年", then "A". The existing assertions, such as tes being 0 and the later checks on the grid, should still pass unchanged.